The soup-making popup has a few names that make the code harder to read than it needs to be. The ingredient counter looks like a typo, there is a one-letter temporary for the soup's colour, and there is a throwaway local in the heating loop. Please tidy these so the intent is obvious to the next person editing this popup. No gameplay behaviour should change.

MakeSoupPopup keeps a counter of placed ingredients in a field called vetCount. It is incremented each time an ingredient sprite is positioned. When it hits 3, bottomUI slides off with DOAnchorPosX and the heat buttons take over. "vet" reads like a misspelling of "veg", so I'm renaming it to vegCount. Since it is a private-by-default field, the rename probably stays inside this class, but I'll search the project to be sure nothing else reads it. In the pan handler, the copy of soup.color is held in a variable named r, which suggests the red channel even though only alpha is touched. Calling it color makes the alpha decrement by 0.25 read correctly. In the heat coroutine, the local n exists only to be passed to progress.setProgress("HeatSoup", ...), so I'll inline percent * 0.25f and keep the existing comment above it.

These are pure renames and one inlining, so there are no edge cases beyond making sure every use of the old name is updated. The comparison against 3 stays the same, as do the soup alpha step and the progress scaling. A test doesn't add much here. A quick manual run is enough: place three ingredients, heat the soup, and pour it. That confirms the UI slide triggers on the third ingredient and the progress bar and soup fade behave exactly as before.